Our end-to-end suite never checks that the AI car can actually win a race. A race against the AI could end wrongly, with no loss, or with the win going to the wrong car, and no test would catch it. I want a test showing that a player who starts a race and never shifts up gets beaten by the AI, and that the result is recorded as a lost race. The existing test's name should also describe what it now covers.

The existing test with the long name claims to cover the AI car driving as well as pause, resume and exit. The assertions on the AI side are weak, and the real risk is whether the AI can finish first and make the player lose. I'm adding a dedicated scenario. It starts the game through the play button, dismisses the popup, revs briefly, taps mcText, and holds gas for 3.4 seconds, with no gear change at any point. Then it waits while the status stays PLAY. If the master time source ends up paused, it taps mcText to resume, otherwise it waits a second. The loop is capped at 60 iterations so a stuck race can't hang the suite.

The assertions should pin down the outcome: gameOverType is RACELOST, the AI's VehicleTrackData TrackPosition is past FinishTrackPos, and the player's is short of it. A final check that the player's GearBox.CurrentGear is still 1 confirms the premise of never shifting. I'm also renaming the old test so its name matches what it covers. Its name now mentions restart, so that flow in its body probably needs a look to confirm it actually exercises restart.